On the weather imagery screen, the keypad stops working after a message box closes. This happens after the first-zoom hint, the download warnings, the "animated not available" question and the "map up to date" notice. Enter no longer zooms the map, and the arrows no longer pan it, until the user taps the screen. On a device driven mostly by keys, this leaves the map stuck. After any of these messages closes, the screen should take keys again straight away. Zooming in, panning the zoomed map and zooming out should all work from the keypad without a tap first.

The screen calls MessageBox.Show in several places: before the first zoom in Zoom() with strNavigateMap, around the imagery download with strFirstImageryIn and a warning, and for the strAnimatedNotAvailable Yes/No and strMapUpToDate notices. When the box closes, keyboard focus does not come back to the form, so the key handling that drives mZoomed and the zoom rectangle never sees Enter or the arrows. The simplest fix is to call this.Focus() right after each MessageBox.Show. In the Yes/No case it goes before the result is acted on, so focus is back even if the user answers Yes and starts an update.

The show/hide code toggles ilTitle only in portrait, but it hides ilHeader, ilUpdate and ilChangeCity in both orientations. I want ilUpdate and ilChangeCity to follow ilTitle into the portrait branch. My guess is that in landscape those labels are laid out so that hiding them on zoom is wrong, and that hiding a control while zoomed can push focus somewhere unexpected. That needs a check against the landscape layout. ilHeader keeps its current behaviour.

Focus changes elsewhere go with this. The help screen now makes the HTML viewer its active control. The viewer hands focus to its inner text box when it gets focus, so keys work there too without a click. A test should drive real key presses through pre-processing rather than calling OnKeyDown directly, and close message boxes as they appear. After an update with the first-zoom hint on, Enter should set mZoomed, Left should lower the X of mActualSizeZoomRect, and Enter should clear mZoomed. A second update that gives the up-to-date message should still let Enter zoom.